On the login form, Ctrl+F12 should open the server settings dialog; today it opens a different settings form. Launching the external program also glues the folder and program name together with a hard-coded backslash. The path should be built the same way the other file-path code now builds it.

In the KeyDown handler, Ctrl+F12 calls frm1stInfo_EDIT.ShowDialog(), and after that it calls Read1stInfoXML and refills txtSiteID from x1stCompanyID. The dialog this shortcut should open is frmSERVER, so I switch the call to that form. The reload after it stays as it is, so whatever frmSERVER saves is probably read back by Read1stInfoXML, and I still need to check that. If frmSERVER does not write that file, the refresh reads stale values. A test should press Ctrl+F12, change the server, and check that txtSiteID then shows the new company ID.

The shell start builds its command as xRunFolder & "\" & xRunPg, followed by the connection and user arguments. Other helpers now swap "\" for DirectorySeparatorChar, so I build the program path with IO.Path.Combine(xRunFolder, xRunPg) and leave the argument string as it is. Combine does not add a second separator when xRunFolder already ends in one. If xRunPg is rooted, though, Combine returns it alone and drops xRunFolder. Nothing quotes the path, so spaces in the folder still break Shell. A test should pin down the command string for folders with and without a trailing separator.